Several database tests and the background printing test build their setup SQL by pasting ids and keys straight into the command text: card ids, command keys, workplace ids, folder ids and person ids. That makes the statements hard to read. It also leaves the text that reaches the server dependent on how .NET formats each value, which matters for the decimal command key. The helper also opens its own connection instead of going through the shared test SQL helper. Setup statements should pass these values as proper query parameters through that shared helper, with the tests' behaviour unchanged.

The database test class has two small helpers today. `Exec` opens a fresh `SqlConnection` from `_sql.ConnectionString`, runs the text with `ExecuteNonQuery`, and returns the affected-row count. `Scalar` just forwards to `_sql.Scalar`. Callers build their statements by concatenation. One example is "update Karty set ID_Osoba = NULL where IDKarta = " + spare.Id + "; update Prikazy ... where IDPrikaz = " + key, where `key` is the decimal returned by `ReleaseCard`. The same pattern appears in the workplace area and route inserts and in the nested `Strom` insert that uses the root folder id. Turning values into text this way relies on `ToString` and the current culture. For an int that is harmless. For a decimal I'd rather not depend on it at all.

I want `Exec` to take `params object[] values` and hand both the text and the values to `_sql.Scalar`. The placeholders are named `@p0`, `@p1` by position. Before relying on that, I still need to confirm that `_sql.Scalar` binds an argument array under exactly that naming. The background test's `Insert` helper needs the same shape, because it already routes through `_sql.Scalar` with `SCOPE_IDENTITY()` appended and only has to forward the values. Going through `_sql` rather than adding parameters to the hand-built `SqlCommand` keeps one code path for binding, and it also removes the duplicate connection handling in `Exec`. Nothing in the edited calls uses the row count that `Exec` returns, so it can become `void`. The `Scalar` wrapper can go too, but I still need to check that no other test in the class calls it.

A few edge cases matter. The workplace setup batch refers to `@p0` in two statements, and that is fine because a named parameter can appear more than once in a batch. Calls with no values, such as the first `Strom` insert, pass an empty array and should behave as before. Running an update or insert through a scalar call gives back nothing useful, but the result is discarded anyway. Literal constants like the area id 5, the flag values and the card codes can stay inline, since they aren't computed values.

The existing tests are the check. The spare-card release test should still see the command status go above zero and the card leave the assigned set. The workplace test should still get area `[5]` and only its own route. The contractor folder lookup should still resolve "Firma" under "EHS". The printing test should still produce matching ink for named and unnamed cards.